Double-tapping the screen should trigger the unicorn ride, but taps currently do nothing. Any press shorter than 20 pixels is treated as a plain tap and ignored. Two quick taps, within the configured MaxDubbleTapTime, should activate the unicorn, so players have a way to use it.

Right now, when the mouse or touch is released, the handler measures the distance between the start and end positions. If it is under 20 pixels, it returns early. The fields MaxDubbleTapTime, timeOfSwipe and NewTime already exist, but nothing in this tap path reads them, so a double tap is never detected. I'll handle it inside that early-return branch. Each tap records Time.time in NewTime, and if the gap since timeOfSwipe is at most MaxDubbleTapTime, it calls GameManager.Instance.UnicornActiveOnDoubleTap. Then it stores the new time and returns, so a tap still moves nothing.

There is an edge case. timeOfSwipe starts at 0, so a first tap made within MaxDubbleTapTime of game start would count as a double tap. I'll initialise it to float.NegativeInfinity. I don't reset it after a trigger, so three quick taps fire twice. I need to confirm UnicornActiveOnDoubleTap exists on GameManager. A test should check that two taps inside the window trigger once, that a single tap or two slow taps do not, and that a real swipe does not count toward a tap pair.